The rate-us popup is meant to show after the player's first-place finishes. Winning a pursuit (clearing every cop wave) and going from the result screen back to the hangar never counts toward it, so the popup can fail to appear. A won pursuit should count like a first-place finish.

At present, HangarButtonsBehaviour sends the player back to the hangar by replacing the game state with GameState.HangarMain. It does not check whether we came from the result screen, so RateService never hears about a first-place finish that ended in a won pursuit. My fix is to call RateService.ShowRateUsPopupAfterFirstPlace only when the current state is GameState.Result, just before the state is replaced. That keeps other routes to HangarMain, the ones that return early or come from other screens, from counting. I still need to check what the service itself does with the count and the threshold, and whether a plain race result also passes through this path and could be counted twice.

For the test, I extend ClearingEveryWaveOfCopsWinsThePursuitWithAStarAWave. I set the PlayerPrefs key K_STATS_FirstPlaceRaceCount to one less than RateData.firstPlaceRaceCountForFirstShow and restart the game so the stored stat is read again. After the won pursuit returns to the hangar, the test asserts that "RateUs(Clone)/Rate" is active. This shows that this particular win is the one that reaches the threshold.